Every host test class writes its own copy of one small helper. It creates a plain Java object of a named class in the fake VM and wraps it as the matching managed type. The copies go by several names, NewJava, Wrap, FromJava and JavaObject, and they do not all get the JNI reference the same way. Some call JavaVM.NewReference and some call JavaVM.ToLocalReference. I want one shared way, with one name, for every test to get such an object. That way the tests read alike and behave alike, and new test files stop copying it again.

Each test class deriving from HostTest has a static generic helper constrained to class and IJavaObject. It finds the class with JavaVM.FindClass, makes an instance with JavaVM.NewInstance, and turns that into a JNI reference. It then hands the reference to Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef. Part001BaseTests calls it NewJava, the views and text test classes call it Wrap, and Part004Tests and the WebRTC tests call it FromJava. Part001ModulesTests and Part001HostTests already call it JavaObject. The bodies match except for one step. Most use JavaVM.NewReference, but the FromJava copies use JavaVM.ToLocalReference. That split is the real risk in keeping copies, because a fix to one never reaches the others.

I'll put a single protected static JavaObject<T>(string className) on HostTest, since every one of these classes already derives from it. I'm keeping the name JavaObject because two files already use it, and it says what comes back. An extension method or a separate static utility class would work too, but the base class is already where the test plumbing lives. Then I delete every local copy and point each call site at the shared one. That means the Part001Base, views, text, Part004, modules, host and WebRTC test classes, plus any others that still need a look. I have to choose one reference call for the shared body. Before I do, I'll check how NewReference and ToLocalReference differ in the fake JavaVM. The reference must be a fresh local one that TransferLocalRef can take over and release, or the FromJava call sites could change behaviour.

No new test is needed. The existing ones pin this down well, because several of them assert identity. Assert.Same checks that the intent passed to OnBind comes back as the onBind argument. It does the same for the EGL context passed to SetEglContext and for the TextPaint seen by UpdateDrawState. Those only pass if the shared helper gives a managed peer that keeps its identity across the JNI round trip, with either reference call.